The ExternalPackage class still builds its serialization metadata from the old enum member names: XmlElementSingle and XmlElementTypeClass for the element kinds, CT_STRING for the conversion type, and XmlWhitespacePreserve/XmlWhitespaceCollapse for the whitespace rules. The shared XML object base now uses the renamed members None, Element, type_string, Preserve and Collapse, so this class no longer matches it. Sibling classes such as ExternalReference, DataObject and TypeDeclaration are being moved over too. ExternalPackage needs to compile against the current enums and keep the same attribute and child-element handling as before.

The static constructor of ExternalPackage fills three tables. The parent element info describes the ExternalPackage element itself in the XPDL 2.0alpha namespace. The element table holds an optional ExtendedAttributes child plus an untyped collection for extension elements. The attribute table binds href, Id and Name to their properties, each with an IsValid companion property, and ends with a catch-all for attributes from other namespaces. Every table is built with enum members under the old names: XmlElementGroupType.XmlElementSingle, XmlElementType.XmlElementTypeClass, Conversions.ConversionType.CT_STRING, and the whitespace rules XmlWhitespacePreserve and XmlWhitespaceCollapse.

The enums were renamed in the shared base, so those member names no longer resolve. The sibling classes show that the mismatch goes beyond a simple rename. ExternalReference also used XmlElementSingle/XmlElementTypeClass. DataObject used NotAGroup/ClassType. TypeDeclaration had None and Cls in places and passed XmlElementType.None for its optional class-typed children. They are all being settled on one shape. The parent gets XmlElementGroupType.None with XmlElementType.Element. Class-typed children get XmlElementType.Element. Strings use type_string. Whitespace rules use the short Preserve and Collapse names. I follow that same mapping here so that every generated class describes itself the same way to the serializer.

I could keep the old names as aliases in the enums, but that would leave two spellings of each value. It would also hide files that were never migrated. Changing the call sites keeps one vocabulary, and the compiler will flag anything I miss. I leave the constructor arguments and their order as they are: the names, namespace URIs, property lookups, the PrimitiveRestrictions values, the trailing true/false flags on the parent info, and the AttributeInfoAny entry with "##other".

The whitespace mapping has to be exact. The href and Name attributes keep the preserve rule, and Id keeps collapse. Swapping them would silently change how values round-trip. XmlElementGroupType.None for a single element is the one change that matters for meaning, because it replaces XmlElementSingle. The siblings use None for the same case, so I expect the serializer treats None as "not a group". That still needs a look in the base code to confirm nothing branches on the old single value. Other generated classes in the namespace probably still use the old names and will need the same treatment before the project builds.

A test should parse an ExternalPackage with href, Id and Name, an ExtendedAttributes child, a foreign-namespace element and a foreign-namespace attribute, then serialize it back. It should check that:
- each IsValid flag is set,
- an Id with surrounding or repeated spaces comes back collapsed,
- a Name with the same spacing is preserved,
- the extension element and attribute survive,
- an ExternalPackage with no ExtendedAttributes child still reads and writes correctly.